In our database connection class, the shared connection is left open whenever a command throws, for example on a SQL error or timeout, and also when a caller stops enumerating query results early. The next call then fails trying to open an already-open connection. Every query, non-query and scalar call should leave the connection closed afterwards, whatever happens.

All three methods follow the same pattern. They build a command with CreateCommand, call _connection.Open(), do the work, and then call _connection.Close() as a plain statement. The using block disposes only the command and the reader, never _connection, so an exception from ExecuteNonQuery, ExecuteScalar or Map skips the Close. The query method is an iterator, so there is a second leak: if the caller breaks out of the foreach, or calls First() on the sequence, the code after the loop never runs. Only finally blocks run when the enumerator is disposed.

I'll wrap each section that runs after Open in try/finally and close the connection there. Disposing _connection is not an option, because it is a field that gets reused. A finally inside an iterator is allowed because it has no catch. In the scalar method, the return moves inside the try. Tests should check that the connection ends up closed after a throwing command, and after taking only the first row of a multi-row query.